Members working through "My development" can open an announcement such as a yoga video and star it, but tapping an item listed on an announcement page, such as the "Week 1 plan" document under a workout week, does nothing. Members need to open those attached items from the announcement. The whole path needs end-to-end coverage: video, starring that persists, and opening a document.

In the announcement page's SetupLayout, CollectionList gets SelectionMode.None before it is placed in the page grid. That probably explains why taps on list rows never reach whatever handler opens the item. A workout week announcement lists documents, and with selection disabled, tapping "Week 1 plan" leaves the member where they are. I could add a per-row tap gesture instead. But the list already supports selection, and the page presumably reacts to it elsewhere, so I think dropping the SelectionMode.None line is the smallest fix. I still need to check that a selected row does not stay highlighted in a way that blocks tapping it a second time, and that non-document rows do nothing odd when selected.

The test should walk the real member path. It signs in, opens the menu, then My development, News, Yoga flows, and Power vinyasa. It checks that the AnnouncementPage shows the paused video URL. It taps the empty star and confirms a stars row for user 101, announcement 702. It goes back and reopens the announcement to see the filled star, so the state is reloaded and not just local. It then goes to WORKOUT WEEKS, Week 1, and taps Week 1 plan. It asserts the title is "Week 1 plan" and that the page references week-1-plan.pdf.